When a data element is copied, the test does not check whether the column's floor level comes along. A copy could silently lose its floor level and nobody would notice. The copy test should confirm that the floor level carries over, just as the RalroTia settings do.

The copy test sets several RalroTia properties on the original: DistanceToFirstStud, StudYieldCapacity and RailPlacing. It then calls CopyDataElement through IDataElementService and asserts that each value arrives on the copy. It also changes the copy's shear load and checks that the original's load stays at 700, so the copy is independent. Column.FloorLevel is never set or checked, so whether the copy logic handles that string field is untested.

I can fold this into the existing test rather than write a separate one. I set original.Column.FloorLevel to "L2" next to the other setup values and assert that copy.Column.FloorLevel equals "L2". No production code changes here. Whether the copy logic already keeps FloorLevel is something I still need to confirm by running the test. If it fails, the copy path needs fixing. A string is immutable, so the value check is enough, and there is no need for an independence check like the shear-load one.